Printing a table with the print helper always comes out in portrait, and callers need to be able to print it in landscape too. Also, when the last row lands right at the page's end, an extra page with nothing left to print seems to be produced. Both should be fixed so page counts are correct.

In printDocument_BeginPrint the code forces DefaultPageSettings.Landscape to false. That overrides whatever orientation the caller wants, so a wide table can never print or preview in landscape. I will take the value from the helper's own Landscape setting instead of a hard-coded value. Callers will set Landscape = true before calling Print or PrintPreview. Setting it there, rather than in each caller's page settings, keeps the choice in one place and before the print dialog opens.

The page loop adds each row's height to y and sets HasMorePages once y reaches footerHeight. It does not check whether any rows remain. If the last row pushes y past the limit, it probably asks for a trailing page that has no rows on it. I will also require linesPrinted < Rows.Count before breaking the page.

A test should build a table of about 30 rows and check the page count. It should expect 3 pages in portrait and 2 in landscape in the preview, and 3 pages in the printed PDF.